Saving a company's logo breaks. The query that checks for an existing logo of a given image type, and the filter used when updating that logo, are built with unbalanced quotes. The result is malformed SQL. Saving a new logo or replacing an existing one should work reliably.

Right now the lookup in `dba.SqlOneField` wraps `sqlFormatter.ToSql(tipo)` in single quotes. It then opens another quote before `sqlFormatter.ToSql((object)empresa)` and never closes it. The update filter passed to `dba.SqlUpdate` does the same: it opens a quote before the formatted Guid from `oId` and leaves it unterminated. The statement text is broken either way. The lookup probably fails or never finds the existing row, so the insert-or-update branch can't be trusted. `ToSql` takes an object and formats it as a literal, so it probably already adds its own delimiters for strings and Guids. That would mean the hand-written quotes double them. I still need to confirm this in the formatter.

Adding the missing closing quotes would balance the text but would still double-quote whatever `ToSql` emits. So I'll drop the manual quotes entirely and let the formatter produce the whole literal for `tipo`, `empresa` and the Guid. This also handles `empresa` correctly whatever its type turns out to be. The parameterised insert values stay as they are. A test should save a logo twice for the same company and type. The second save should update the single existing row, not error or insert a duplicate. It should also try a `tipo` containing an apostrophe.